In the crafting screen's evolution page, the selection highlight on storage slots does not work. Selecting an item leaves the evolution storage slots unmarked, because only the recast page's storage is updated. The evolution page should mark slots the same way the recast page does.

The method that toggles choose marks always walks `_UI.pageEvolutionRecast.storage_recast.slotlist`. For each slot it sets `isActive` to `otherEnable`, or to `selectEnable` when the slot's item id matches the given item's id. It never touches `_UI.pageEvolution.storage.slotlist`. So when the player is on the evolution page, the marks on the visible storage stay stale and only the hidden recast list changes. I check `IsPageEvolution()` first. If it is true, I run the same matching logic over the evolution storage, cast each slot to `CraftEvoStorageSlot` to reach its `ChooseMark`, and return early.

Branching on the current page is simpler than updating both lists every time, and it keeps the recast path unchanged. The null-item case still gives every slot `otherEnable`, and slots with a null `slotItem` are never treated as a match. The cast assumes every evolution storage slot is a `CraftEvoStorageSlot`. That still needs confirming, since a failed `as` would return null and the `ChooseMark` access would throw here. A test should select an item on the evolution page and check that only the slot with the matching id shows the select state.